Activation status is currently meaningless: the application always reports itself as activated, and the routine meant to confirm activation with the online service returns without doing anything. The status should reflect what is actually stored for this installation, and an activated copy should be confirmed online.

Right now IsActivated is hard-wired to return true. Because of that, every copy is treated as activated, and the early return at the top of the validation routine never fires. The routine then simply ends. The api_IsOrderValidCompleted handler already exists, but nothing ever calls the service, so that handler is never reached. I want IsActivated to be derived from the persisted "LicenseData" entry, read through GetState. GetState is the same store the rest of the class already uses, so I am not adding a separate place to keep this.

When the routine runs on an activated copy, it should create the CheckActivation client, hook up the existing completion handler, and call IsOrderValidAsync with the stored value. I prefer the async call over a blocking one because the handler is already written for that pattern, and a blocking call would stall the caller. The stored value goes through long.Parse, so I need to check how the rest of the code writes that entry, in case it could ever hold something that does not parse.

For tests, the harness builds a fresh CylerioApplication in an empty folder. Those tests should pin down that a new installation with nothing stored reports IsActivated as false.